GetMasked leaks memory whenever the source or mask texture does not match the requested size. The rescaled copies it creates internally are never released. Repeated masking operations then pile up orphaned textures. Those temporary textures should be freed once their pixels have been read, while the caller's own textures are left untouched.

GetMasked checks whether the source and mask match the requested width and height. When one doesn't, it reassigns the local variable to the output of ScaleTexture, which is probably a newly allocated Texture2D. After GetPixels the method only works with the Color arrays. Those scaled textures are never referenced again and never destroyed. Unity objects aren't reclaimed by the garbage collector, so each call on a mismatched input leaks one or two textures.

My fix is to keep the original source and mask references before any reassignment. Right after both GetPixels calls, I destroy each local that no longer equals its original, so only the copies this method made get freed. I use Object.Destroy rather than DestroyImmediate, since the deferred destroy is enough here. One thing still needs a look: whether ScaleTexture can ever return its input instead of a copy. If it did, the reference check would correctly skip destroying it. A test should confirm that a correctly sized input survives the call and that the scaled temporaries are destroyed.